The quantitation method codes in t_PeakCalcPara.eQuantMethod are in the wrong order. Because of that, stored method codes are read as the wrong method. Codes 0 and 1 are area percent, and code 0 comes out as standard addition. The internal-standard correction also has no proper value. The numbering should follow the method texts so quantitation picks the right method. The group-calibration code and the smoothing callers also need the names they refer to.

Right now eQuantMethod numbers eAddStandard as 0, eCalibrationCurve as 2, ePctAreaAllComp as 3, eResponse_Factor as 4 and eScaleFactor_Area_OneLevel as 5. The method texts in MassDataProcObject.12.cs list them in a different order. MassDataProcObject.16.cs treats codes 0 and 1 as area percent and builds no calibration curve for them. So 0 has to be ePctAreaAllComp. The order then runs eAreaPctModCorrect 1, eResponse_Factor 2, eCalibrationCurve 3, eScaleFactor_Area_OneLevel 4 and eAddStandard 5. I'll add a comment that points at both places, so the order isn't "tidied" again later. QuantCorrectMethod.Is stands for the internal standard method, which is the response-factor code. I'll define it from eResponse_Factor rather than a literal 0, so the two can't drift apart. The group-calibration piece derives its InternalStandardMethod from it, so that code follows automatically.

Before settling this, I still need to look for callers that compare against raw integers instead of the names. The smoothing code also needs a NOT_VARY mode, which I'll set to Smoothes.None like NOT. A test should check that codes 0 and 1 make no curve, and that a stored 2 is read as the response-factor/internal-standard method.